The viewer form no longer compiles against the current Alvavex.EvteVia viewer library. That release renamed its page layout, mouse mode, render quality, scale mode and MIME type values. It also replaced the separate thumbnail, outline and attachment visibility switches with a single navigation bar setting, and its Viewer constructor no longer takes a flag. The form needs to build and behave as before on that library. It also needs working handling for the zoom combo text, the load progress bar, the Exit menu item, and closing the form while a document still has unsaved changes.

The form sets up `m_viewer` with `new Viewer(false)` and sets `AttachmentsVisible`, `OutlinesVisible` and `ThumbListVisible` as separate booleans. It also uses `RenderQuality.Wysiwyg`, `PageScaleMode.FitProportional`, the `ViewerMode` values `MouseCommandMode`, `ZoomSelectMode` and `PanMode`, `PageViewMode.DualPage` and `DualPageScrolling`, and `MimeType.MimeTypeApplicationPdf`. The updated library renames or drops all of these, so the file fails to build. The fix is mostly a mapping. Mouse command mode becomes `ViewerMode.None`, zoom select becomes `Zoom`, pan becomes `Hand`. Dual page becomes `OpposedPages` and `OpposedPagesScrolling`. The PDF MIME type becomes `MimeType.PDF`. Both quality settings move to `RenderQuality.High`, and the default scale mode becomes `PageScaleMode.Automatic`. The constructor takes no argument.

The visibility booleans need more thought. They are replaced by `NavBarMode`. The form previously showed attachments and hid both outlines and thumbnails. A single mode cannot express that exact mix. I start with `NavBarMode.None`, because the thumbnail pane is the one the toolbar actually toggles. `btn_ToggleThumbListVisibility_Click` keeps its flip behaviour: it switches between `Thumbnails` and `None`. One side effect is that pressing it while some other nav bar mode is active shows thumbnails, since any mode other than `Thumbnails` flips to `Thumbnails`. That is the reasonable reading of a toggle. The handlers that check the mode toggle buttons in `viewer_OnViewerModeChanged` and `viewer_OnPageViewModeChanged` must compare against the new names, or the buttons will stop reflecting state.

There are also four members the form needs on top of the renames. `SetNewZoomFactor` reads `cmbZoomFactor.Text` after stripping "%". It compares the result case-insensitively against `strZoomPageWidth`, `strZoomCompletePage` and `strZoomDualPage`, and otherwise treats it as a percentage. Complete page and dual page switch between single and opposed layouts while keeping the scrolling choice, then call `SetBestFit`. Page width just sets `PageScaleMode.FitWidth`. I could have added a separate page view toggle in the combo handler, but folding it into the fit choice keeps one entry point for the combo. Non-numeric text throws inside `Convert.ToSingle`, and the existing logger catches and records it. A zero or negative result is ignored rather than applied. I still need to confirm that the three string fields and the combo's event wiring exist and point here.

`SetProgressValue` must be callable from viewer worker threads, like `SetPageInfo`. So it marshals through `Invoke` with `SetProgressValueDelegate` when `InvokeRequired` is true; that delegate type still needs a look to confirm it exists. The protocol is that -2 hides the bar, -1 shows it emptied, and a positive page number sets `Maximum` to the sum and `Value` to the current page. A value of 0 keeps the bar visible but leaves the value untouched.

`menuExit_Click` simply calls `Close`. Routing Exit through the normal close path means `ViewerFrame_FormClosing` handles both cases. That handler asks `m_viewer.CloseOpenDocuments()` and cancels the close when it returns false, for example when the user cancels a save prompt. Putting the check in `FormClosing`, rather than in the menu handler, also covers the window's close box. I need to verify that the designer hooks up both handlers.

Tests should cover several things. "150%" and "150" should both give a zoom factor of 1.5, and "0" or "abc" should leave the zoom unchanged. The complete page and dual page entries should flip opposed and single layouts while preserving scrolling. The progress bar should be hidden at -2, visible and zero at -1, and set correctly for a page count. Closing should be cancelled when `CloseOpenDocuments` returns false. The mode toggle buttons should still be checked correctly after each change.